Invoices are saved with the header label text repeated at the start of the invoice number, because secuencia already starts with that text. The stored invoice number needs to carry the prefix only once, so that saved numbers look right and stay consistent.

When FrmFactura calls sp_factura, it builds @facnum by joining LblCabFactura.Text with secuencia.Trim. The code around secuencia builds it so that it already starts with the header label text. Joining them again therefore stores the prefix twice. The cleanest fix is to pass secuencia.Trim as @facnum. The other option is to strip the prefix off secuencia before joining, but that duplicates logic and would break if the label changes. I am keeping @facnumsec as TxtFacturar.Text.Trim. I am also rewriting the comment so it no longer describes the old joining.

Other places may still join LblCabFactura.Text to secuencia, such as printing, searching or reprinting by facnum, so those still need a look. Rows already saved with the doubled prefix are probably still in the table, and any lookup that compares against them needs checking. A test should save an invoice and confirm that the stored facnum equals secuencia, with the label text appearing exactly once at the start.